Progress on the task panel does not move while someone plays. Awakening eggs, tapping creatures, merging and spending coins only show up after a relaunch. Tasks should count these actions in the same session, so the progress bar fills and the reward button appears as soon as a task is done.

In CreatureMover, tapping an egg bumps questData.eggsClicked and tapping an evo bumps questData.evosClicked. Each then refreshes QuestManager, but only inside the quest-specific branch. Nothing touches taskData, so the "tap creatures" and egg tasks only get checked at launch. I will increment taskData.eggsAwakened and taskData.evosTapped after those quest blocks, outside the branch, so they count whatever the current quest is. Then I call UITask.instance.RefreshValues() so the HUD bar updates at once. That call needs UITask to expose a static instance, set in Awake.

The same gap exists elsewhere. GameController's egg-awaken path needs the same increment. Both merge paths need to increment evosMerged, and evosFused when the merged level equals evosToFuseLevel. That check goes after SpawnCreature so an income-based task sees the new income. UIBuyEvoWidget already adds coinsSpent and only needs a refresh. Tests should tap the tracked creature 49 times and see "49/50" with no reward button, then see the button on the 50th tap. They should also show that the fuse task counts only merges at its level.